The bond entry form does not reliably know which entry (bond) type it was opened for. It reads the type from its own indexed key, while the code that opens entry forms hands the type over the way it does for the regular entry bond. So the caption, the type's settings row, the account list restricted by view 187, the extra grid fields, the custom value builders and the installment check can all follow the wrong type, or none. The form should use the type it was opened with everywhere, and should quote that value correctly when it goes into SQL.

Today every type-dependent step in this form reads the type from this[IDieldName]. FrmBond_FormLoaded builds the caption from DatabaseValues.EntryName of that value. It decides whether view 187 holds rows for it, which makes the paracnt column either a restricted search column or the plain NormalAccounts list. It passes it to LoadExtraFields and AddGridCustomValueBuilder. getTBReader looks up rw_FobExplains by CrGuide when the value is a guid and falls back to ID=-1 otherwise, and then asks DatabaseProperties.IsInstallmentBond about the same value. All of this depends on one key lookup carrying the type. For this form, the lookup is not where the opener puts it.

The opener is DatabaseVoids. For EntryBond it records the type in KeysToSave["OP_ID"] and also assigns it to a public OP_ID field on the form. That field is what the form code can read directly while it loads. I want FrmBond to receive the type the same way. So I give it a public string OP_ID, defaulting to empty, and switch every read of this[IDieldName] to it. I prefer this to working out how the indexer resolves IDieldName for this form. It matches the convention the sibling form already uses, and it means the value is a plain field set before load rather than something looked up through the form's key machinery. I still need to confirm that DatabaseVoids actually sets OP_ID on FrmBond when it opens it, and at a point before FormLoaded and getTBReader run. If that assignment is missing, the form will quietly run with the empty default.

The two SQL statements add the value directly after "=", so it needs to arrive as a quoted text literal. I make sure a SqlChar in this class wraps the value in single quotes and doubles any embedded single quote, via Convert.ToString so a null turns into an empty literal. I'll check whether a SqlChar already resolves from elsewhere for this class so the two don't conflict or behave differently. Doubling the quotes matters because a type identifier containing an apostrophe would otherwise break the count query against view 187 or the search column's filter.

Edge cases follow from the empty default. With OP_ID empty, IsGuid fails and getTBReader reads the ID=-1 row, the same path a non-guid key takes today. EntryName gets an empty string. The view-187 count runs with ClCrLo='' and, probably, finds nothing, so the grid falls back to all normal accounts. That degraded but working behaviour is acceptable only as a fallback. The real fix is the opener passing the value. A guid-shaped OP_ID takes the CrGuide branch exactly as a guid key did before.

Nothing else in these methods changes: the B6 currency locking, the B17 quick-print flag, the defaults for cost centre, project and branch, and the posted-toggle preparation all still read from the same get row. They just get the right row once the type is right. Other places that might read this[IDieldName] for this form would need the same switch. I'll search for them rather than assume there are none.

A test should open FrmBond through DatabaseVoids for a known entry type whose guid has a rw_FobExplains row and rows in view 187. It should then check that the caption is that type's name, that the settings come from that row (for example B6 locking the currency), and that the account column offers only the view-187 accounts. A second case with a type that has no view-187 rows should show the full account list. A unit check on SqlChar with an apostrophe in the input should pin down the quote doubling.